Several identifiers across the hot-fix project are misspelled, and the misspellings have spread into every caller. In the User model these are the current-character field and its setup method ("Caracter"), and the status service's registration method ("Nofity"). Other files have the same kind of typo: "ComPonent", "handel" and "staitus". The misspellings make the code harder to search and easy to mistype when writing new callers. We want these names spelled correctly everywhere they are declared and used. Nothing about runtime behaviour should change, and the project must still build with every reference updated.

In the User model, the character the player is currently using is held in a public field, currentNCaracterInfo, and set through SetupCurrentNCaracterInfo(nCaracterInfo). The constructor-side setup hooks three handlers into the status service through Services.StatusService.Instance.RegisterStatusNofity: OnMoneyNotify for Money, OnPropertiesNotify for Properties, and OnExpNotify for Level. The handlers then read and write Level, Exp, Properties and Gold through that misspelled field.

There is no functional bug here. The need is naming: "Caracter" and "Nofity" are typos, and because the field is public they spread. The achievement manager writes User.Instance.currentNCaracterInfo.achivementPoint. The map manager edits MapItems through Singleton<User>.Instance.currentNCaracterInfo. A UI class reads Level and Exp from it to compute the death penalty. I will rename the field to currentNCharacterInfo, the setter to SetupCurrentNCharacterInfo with parameter nCharacterInfo, and every RegisterStatusNofity call to RegisterStatusNotify.

An alternative is to keep the old names as forwarding members or obsolete aliases so callers migrate gradually. That only keeps the typo alive, and it adds a second entry point into the same state. A C# field cannot be aliased without turning it into a property. All callers live in this project, so a clean rename is simpler. I will still check the rest of the project for anything that looks members up by name as a string, for example reflection or serialization, since a rename would quietly break that.

The rename has to land together with the service side. RegisterStatusNotify must be renamed on StatusService itself, and every caller must be updated, including the map manager's MapObjectMonster and MapMonster registrations and the achievement manager's AchivementPoint registration. While touching these files I will also fix nearby misspellings that are purely local: handel becomes handle and staitusItem becomes statusItem in the map manager. In the main UI class, AllComPonentsName becomes AllComponents and GetComPonent becomes GetComponent. That class also calls GameObjectClass.Instance.GetAllComPonentsGameObjcet, so that method must be renamed to GetAllComponents at its definition too. The map manager's sync timer field gets the clearer name SyncCharacterMapTimer. I am deliberately not touching spellings outside this set, such as StatusType.AchivementPoint and the achivementPoint member.

Behaviour must be identical. The same three status types still register the same handlers. OnExpNotify still reads the old level's name before overwriting Exp and Level. In OnExpNotify, Properties are still only replaced and OnStatusChange fired when status.Properties is non-null. AddGold still adds to Gold. There are no real tests to write for a pure rename. The check is that the project compiles with no remaining references to the old names, plus a quick in-game smoke run: money, property and level updates reach the model, and map item add and delete still refresh the block.